The controller classes in the UIP controller layer are full of redundant casts. In catch blocks, an exception that is already caught as BizException gets cast to BizException again before it is passed to ResourceConvert.Converse. Elsewhere, TaskResult is cast to NamedValue just to call Add. These casts add noise, hide the real types from readers, and make later type changes harder to follow. I want them cleaned out across the controllers, with no change in behaviour.

In this file, every catch (BizException ex) block calls ResourceConvert.Converse((BizException)ex, …). The variable ex is already declared as BizException by the catch clause, so the cast does nothing at compile time or at run time. The same holds in the block that passes t instead of TaskResult and then calls OnNotify(t). The fix is to pass ex directly. Overload resolution picks the same Converse overload, because the static type is BizException either way. Handlers for plain Exception are a separate path, and I leave them alone.

The other controllers carry the related pattern ((NamedValue)TaskResult).Add(...). That cast can only go if TaskResult is already typed as NamedValue, or as something that exposes the same Add. I need to check the declaration in the base controller before I drop it everywhere. If the property is typed more loosely, removing the cast would either fail to compile or bind to a different Add. Casts on the task parameter, such as ((NamedValue)task)["ROW"], must stay, since task comes in as a different type. The only part that can go is the extra (object) wrapper in front of ToString, which adds nothing.

This is a pure cleanup, so a test should confirm that behaviour has not moved. A BizException raised inside these actions should still be converted into TaskResult, or into t followed by the OnNotify call, exactly as before. The successful paths should still put the same keys, "DataView", "ObjectQues", "opptCourseViewData", "ID" and "sType", into TaskResult. In practice, a clean build plus the existing controller tests probably cover this.